The back-end choice between the local database file and SQL Server is spelled out inline for the TempScheduleInfo store. The same conditional on ADConnectionManager.BackEndDatabase picks the database name, the table prefix, and the way the connection is opened, and it is repeated in the criteria reader, the archive export form and the power export form. ArchiveExportForm keeps private helpers for this that no other code can reach. This should be written once, where every form that reads or writes schedule criteria can share it, so the code paths for the two back ends cannot drift apart.

Today GetCriteriaSettings works out its database name with an inline If on ADConnectionManager.BackEndDatabase = 0. That If chooses between GObj_DataHandler.DbName and SingleSQLDbName. A second If chooses between an empty table prefix and GetTableResName. ArchiveExportForm already has private shared helpers that do exactly this, OpenBackEndStore, BackEndTablePrefix, BackEndDbName and OpenBackEndDb, but it still builds the database name inline in one HasData call. PowerExportForm repeats the whole open-and-prefix logic inline. The problem is that the back-end rule exists in several copies, and a fix made to one copy would miss the others.

The form's helpers already have the right shape, so I would rather move them into the DatabaseHelper module as Friend functions than write new ones. Leaving them private in ArchiveExportForm, or copying them into PowerExportForm, would keep the duplication. Putting them in DatabaseHelper places them beside OpenDBConnectionEx, which they call anyway, and beside the criteria reader that needs them. I define OpenBackEndStore in terms of OpenBackEndDb and BackEndDbName, so only one place decides how a connection is opened. Inside the module the calls to OpenDBConnectionEx can drop the DatabaseHelper qualifier. I qualify GObj_DataHandler with StartupHelpers, as the form's copies did.

Once the helpers move, ArchiveExportForm loses its private copies. Its unqualified calls to BackEndTablePrefix and BackEndDbName then need to resolve to the module, which probably works because DatabaseHelper is a module, though I should check that nothing else in the project has the same names. The inline HasData argument in the form becomes BackEndDbName("TempScheduleInfo"). PowerExportForm calls DatabaseHelper.OpenBackEndStore and BackEndTablePrefix. Other places that build the same conditional by hand still need a search.

The behaviour should not change for either back end. With BackEndDatabase = 0, the name comes from DbName, the prefix is empty, and mGlob.OpenConnection opens the connection. Otherwise the name comes from SingleSQLDbName, the prefix comes from GetTableResName, and OpenDBConnectionEx opens the connection. A test should pin both branches for "TempScheduleInfo". On the local back end it should check that the criteria reader queries the unprefixed tblCriteria1. On SQL Server it should check that the same query carries the prefix.